Several identifiers in the puzzle game's code are misspelled. The grid's top-left origin is called `startPostion`. Block movement uses `dropedX`/`dropedY`. The level CSV delimiter is `DELIMTER_FIELD`. The music manager has `currentAudoSourceMusic` and a public `SeMainMusic`. `BlockData`'s debug string prints `countTotalMoc3es`. These typos make the code harder to search and read, and they leak into log output. I want them all spelled correctly wherever they appear, in declarations and in every use. Grid layout, dragging, level parsing and music must behave exactly as they do today.

In `Grid`, the public field `startPostion` holds the top-left corner of the usable play area. Two places compute it the same way: from `topLeft` plus `offsetTopLeft`, with the y offset subtracted. Those are the setup method near the top of the class and the gizmo-drawing code. `GetBlockPosition` then adds `Column * cellsSize.x` to its x and subtracts `Row * cellsSize.y` from its y. The gizmo loops draw the vertical and horizontal grid lines from it. Outside `Grid`, `Player.Drag` and the `Player` board-reading loop read `grid.startPostion` to convert between cells and world positions. `GameplayManager` copies it into each `BlockMovement.startPos`. Nothing is broken in behaviour. The name is simply wrong, and a search for "startPosition" misses it.

I'll rename the field to `startPosition` and update every reference: the declaration, both computation sites, both `distanceX`/`distanceY` calculations, `GetBlockPosition`, the two `Gizmos.DrawLine` loops, and the uses in `Player` and `GameplayManager`. The same pass covers the other typos. `dropedX`/`dropedY` in `BlockMovement` become `droppedX`/`droppedY`. `DELIMTER_FIELD` in `LevelManager` becomes `DELIMITER_FIELD`, with all its `Split` calls updated. `currentAudoSourceMusic` becomes `currentAudioSourceMusic` in every method of `MusicManager`. `SeMainMusic` becomes `SetMainMusic`, including the call in `Awake`. The label in `BlockData.ToString` becomes `countTotalMoves`. This is a plain rename. I'm not going to keep the old names as aliases or wrapper properties. That would leave two spellings to search for, and avoiding that is the point of the change.

The field is public with `[HideInInspector]`, so Unity probably still serializes it, and a rename drops any stored value. I believe that's harmless here, because the setup code reassigns it before `GetBlockPosition` or `Player` read it. I still need to confirm that setup actually runs before any reader. If it doesn't, a `FormerlySerializedAs` attribute would be the fallback. `SeMainMusic` is public, so it could be wired to a UnityEvent or `SendMessage` in a scene or prefab. Those bindings are string-based and won't produce a compile error. I need to check the scenes and prefabs for references by name. `DELIMTER_FIELD` is public static, so I also need to grep for any other script that uses it.

The `BlockData.ToString` fix changes log text. Anything that parses that output, such as a debugging script or a test that compares strings, would need the new label. It is probably only read by people. The local renames in `BlockMovement` cannot leak outside their method. The drop logic is unchanged: the absolute distance from `startPos` is divided by the cell size, rounded, and clamped to the board width or height minus one.

Compilation catches most missed references, because `Grid` and `LevelManager` fields are accessed directly. The gaps are string-based lookups: reflection, serialized YAML, event bindings, and any editor scripts. A repository-wide search for each old spelling should come back empty when I'm done.

A test should confirm that `GetBlockPosition` returns the same world position for a given row and column as before. It should also check that the board-reading loop in `Player` still maps each child block back to the correct cell. A level CSV parse should produce the same star values and cell grid. Finally, the music should still start enabled at the volume given by `GetVolumeMusic`, through `SetMainMusic` on `Awake`.